In the Belvenia data-exchange import, several unrelated local booleans are all called `flag`. One records whether an article's code was found in the incoming table, which decides whether the article is marked deleted. Others record whether a customer image or sheet file was copied into the library. Anyone reading the import has to trace each `flag` back to its assignments to learn what it means, which slows reviews and invites mistakes. Each variable should get a name that says what it tracks. Import behaviour must not change at all.

The second pass over `Articoli` marks an article as deleted when no row in `data` carries its code. It resets a boolean called `flag` to false for each article and ORs `ti` into it whenever `a.Key.Equals(r.Field<string>("Code"))` is true. If the boolean is still false afterwards, the code sets `Status` to `Stato.Cancellato` and `LastUpdateVersion` to `br.LastUpdateVersion + 1`. Further down, three separate blocks copy files into the library: images matched by file name, per-language sheets, and a third group matched by substring on the full path. Each block declares its own `bool flag = false` and ORs `modificato` into it after each `File.Copy`. So the same word stands for "article found" in one place and "file copied" in the others.

Nothing is broken at runtime. The problem is that the name carries no meaning, so a reader has to work out what each `flag` is for. I am renaming the variable to `found` in the deletion pass and to `copied` in the three copy blocks. `found` reads naturally in the `if (!found)` test that triggers deletion. `copied` fits because it only ever changes right after a `File.Copy`. Within each copy block, every declaration, every `|=`, and any later read of the variable must be renamed together. Whether something reads `copied` after the copy logic still needs a look, and any such read must be renamed too.

I considered naming the copy variable after `modificato`, since that is the value being ORed in. But its meaning at this point is "a copy happened and was considered a modification", and `copied` says that more plainly. I also considered folding the three copy blocks into one shared helper, since they are nearly identical. That is a structural change with its own risks, so I am leaving it out of a rename meant to be behaviour-neutral.

Some oddities stay exactly as they are because this is only a rename. The else branch assigns the variable to itself, which does nothing. It was `flag = flag` and becomes `found = found`. The OR with `ti` also stays, and it is unclear what `ti` is. If it is not constantly true, "found" only holds when `ti` is set, and that deserves a separate look. The comments about case-sensitive and whitespace-sensitive code matching describe the current comparison, and the rename does not affect them.

I need to check that the new names do not collide with anything in the enclosing scopes. The copy blocks already use `file2`, `file2dest`, `filename` and `listaFileDaConvertire`, and none of these clash. Each `copied` is declared inside its own loop body, as each `flag` was, so three declarations can coexist as before. In the deletion pass, `found` is declared outside the `foreach` over `Articoli` and reset inside it, keeping the same structure. No other file changes.

A test should pin down that behaviour is identical. Given articles where some codes appear in `data` and some do not, exactly the missing ones end up with `Stato.Cancellato` and the incremented `LastUpdateVersion`. An article whose code differs only in case still counts as missing, because the comparison is unchanged. For the copy paths, matched files are still copied and added to `listaFileDaConvertire`, and unmatched or empty names are still skipped. Beyond that, a clean compile is the main check that every use was renamed.